When a text field's value is edited after the surrounding window's layout has changed, the caret does not land where the player clicks. In the trade registration window, switching tabs and then clicking back into the price field should put the caret after the existing digits, so that typing appends to them. Editing an existing value should behave predictably instead of dropping or misplacing input.

The trade registration test now types 400 into the price field, presses Registration, and expects TRADE_REQ_ADD to carry 3=400. It never edits a value that is already there, and it never does so after the window rearranges itself. So it cannot catch a caret that lands in the wrong place when the field is clicked again. That is the failure I care about: the tabs (the "Commanders" and "Items" toggles) change the window's layout, and the field's notion of where a click lands can then be stale. I am fixing the caret placement elsewhere. In this test I extend the existing scenario rather than writing a new one, because the item selection and the confirmation dialog are already set up here.

The test should type 400, toggle to Commanders and back to Items, click the TextField again, type 0, then register and confirm. The log must then show 3=4000. That pins down two things: the caret went after the existing "400", and the earlier text survived the tab switch. A caret at the start would give 0400. A field cleared on click would give 0. A short comment explains why the tabs are toggled. The guild notice test checks the same caret rule from another angle, with a click at the field's right end followed by Backspace.